Several small game systems misbehave. Setting a layer changer's mask to two layers, or to none, hangs the game. Sorting a checkpoint path misplaces every child by one, because the names count from 1. The enum builder cannot read back members whose names contain underscores, and it can return a value for the wrong key. Other gaps also need covering: clearing a corral's spawned animals, stepping a building back to its first stage, and letting the orbit camera drift back to its start view when idle. All of these should work reliably and be pinned down by tests.

The layer changer finds the layer index by looping until `1 << targetLayerOrder` equals the whole mask value. That only ends when the mask holds exactly one bit, and the comment in `Change` says as much. A mask of 256 | 512 never matches any single shift. An empty mask never matches either. In both cases the loop spins forever. I would rather make it useful than reject the input. It should stop at the first set bit, so a multi-layer mask uses its lowest layer. An empty mask should return early and leave the children alone. The test calls the private `ChangeInAllChild` by reflection inside a task with a five-second timeout, so any hang shows up as a failure rather than a stuck run. It checks that mask 768 gives layer 8. It then checks that a mask of 0 leaves the child on layer 8.

The checkpoint sorter parses the number out of a child's name, such as "[3]". It calls `SetSiblingIndex(cleanedInt)` and then reads the child back with `GetChild(cleanedInt)`. The names start at 1 but sibling indices start at 0, so every child lands one slot too far. For the highest number, the read-back asks for an index equal to the child count, which is past the end. Subtracting one in both places fixes this. The existing SetAsFirstSibling-then-move approach can stay. The test builds children named "[2]", "[3]" and "[1]". It asserts each sits at its own position and that its WayPoint id equals the number in its name.

The enum builder splits each string at every underscore and parses the second piece. "Enum2_Val_Boba" then becomes "Val", which is either a different member or nothing. It also never compares the string with `needKey`. So the first string whose prefix matches the type wins, whatever key was asked for. Splitting at the first underscore only keeps the full member name together. Adding an equality check against `needKey` makes the lookup return the requested entry. The test reads back both Enum1.Val3 and Enum2.Val_Boba from the combined list.

The orbit camera is currently added to the third-person camera as an enabled component. It probably starts running before its Init has happened. In the example scene setup, I want it added disabled, so that it only runs once CameraButton switches to it. The same applies where mission setup adds it to the first-person camera. Whether its Init actually runs on that switch still needs a look. The test drags the view more than 30 degrees away from CamStartPosition with the touch axis while the mouse is held. It then waits and expects the camera to come back within 5 degrees.

The building test activates both stages. It checks that the scaffold is off, then steps back once. After that it expects the walls and scaffold to be active and the roof inactive, so reverting a stage must undo both its activations and its deactivations. I still need to check how `PreviousStage` handles this in the building script. The corral test extends the traffic scenario. After `ClearSpawn` and a few frames, the animal list must be empty.

Beyond this test file, a mission test needs ground that was smoothed before its task started to count once the task begins. That logic probably lives in the ground smoothing or task code and still needs checking there. In the corral test, I also keep the existing assertion that no "Exception" text reaches the console.